Each purchase-order processor keeps its own private text of what happened while handling an order: the sheet numbers it fetched and similar notes. Every processor names that text differently (logString, add_msg, LogContent, mainMemo, sqlCmdForDebug, msg, infoCollect, assistMessage, warningMessageToDebugAneLog). That makes it hard to read or show what was done for a given order in the same way across suppliers. The error raised when a sheet number comes back empty should also carry this record. I want one shared per-order processing record that every processor writes to, with the same meaning everywhere.

In this processor, each step that fetches a new sheet number through getNewSheetIdByProcedureForYaoYiTongNew writes it to debugLog. It then appends a note such as "  取到的收货单号：" plus the id to this.logString. If the id is still empty afterwards, it throws an Exception whose message ends with logString. The other processors do the same thing, but each keeps its note in a differently named member. So no common place holds "what happened to this order", and callers that want to report or store it cannot rely on a single name.

I'll put one protected string, OperationRecord, initialised to "", in the shared base class next to the other per-order fields such as av. Then every processor can append to it and read from it. It could be tempting to keep logString and just alias it, or to rename each local member separately. Either way the same split survives. A base-class field is what the other per-order state already uses. In this file the change is mechanical: the three append sites and the three matching throw messages all switch from logString to OperationRecord, and the text stays the same.

Some things still need a look. I need to find where logString, and each processor's old member, is declared, and whether anything else reads it, such as writing it to a database memo or a UI. If so, that reader has to move to OperationRecord, or the old declaration may become dead. Because the field lives on the instance, I also need to check whether a processor instance is reused across orders. If it is, the record keeps growing unless it is reset per order. Separately, two of the append sites here record pchTransSheetId while debugLog shows pchPlanSheetId, and the first guard checks pchShtSheetId. That deserves its own look.

A test should pin two things. After a successful number fetch, the record contains the label and the fetched id. When the fetched id is empty, the thrown message carries the accumulated record text.